The dashboard loads before the scan's data exists. Its date bounds and memory colouring come from an empty state, and a chart's own expander can trigger expand-all or collapse-all for every chart. Closing or cancelling the VMC connect dialog also carries on into the scan instead of stopping. The dashboard should show the scan's dates and colours on first display, and cancelling the dialog should end startup.

Today the home view probably sits in _viewGrid from the start, hidden. ShowDashboard only flips its Visibility, so its Loaded has already run against a view model with no scan data and read the wrong dates. I want the view created as a field before the scan starts, so its view model receives the scan data first. It should join _viewGrid only when ShowDashboard runs, guarded on Parent being null so a second call doesn't add it twice. That way Loaded fires after the data exists. I prefer this to re-running the date logic on visibility change, because Loaded is where the view first reads its state. The XAML copy of the view probably has to go. In the view, memory colouring needs the normal brush captured in OnLoaded, so the data-changed path colours only once IsLoaded is true, and OnLoaded colours itself.

For VMC, I'll treat any ShowDialog result other than true as a cancel and return, as well as shutdownRequested. Tests should pin that the first dashboard shows the scanned dates and that cancelling the dialog starts no scan.